Both the pad metadata view setup and the pad view setup downcast the view to UIElementUnity before every SetBinding call. These casts are noise. They also tie the wiring to one concrete class and would throw at runtime for any view that is not that class. The binding calls should work on the view as it is typed.

Right now both factories build one-way DataBindings: Composition and IsEnabled for the metadata view, CurrentUrl and IsEnabled for the pad view. Each binding is attached through a hard cast, ((UIElementUnity)mView) or ((UIElementUnity)padView), and only then is SetBinding called. The cast exists probably because the declared view type did not expose SetBinding. That would leave the compiler to trust that every implementation is a UIElementUnity, and a different implementation, such as a test double, would fail with an invalid cast.

I plan to call SetBinding directly on mView and padView in both places. This depends on the declared view types exposing SetBinding with the same (binding, property name) signature, which I still need to confirm. The order stays as it is: bindings are set before mView.Init, and the existing comment explains why. A test should show that binding these properties on a view that is not a UIElementUnity works and that metadata is still sent on the next URL load.